Two problems in the viral/social features. After a player's third moves request of the day, every later request re-stamps the daily lock, so they never get a fresh set of three. Clearing the friend helpers also throws out the built-in mermaid helper. Both should reset properly: three new requests once the lock has passed, and the mermaid kept after a clear.

In ReportStepsRequestSended, StepsRequestCount goes up on every call, and once it reaches 3 the StepsRequest timestamp is stamped. Nothing I can see resets the count, so after the third request every later call counts as past the limit and stamps the time again. The lock keeps moving forward and the player never gets three new requests. I'll reset the count to 0 in the same branch that stamps the time. That ties the reset to the start of the lock rather than to some other code that would check the day has changed. ClearFriendHelper allocates a new array of 89 strings and leaves slot 0 null. The constructor puts MERMAID_HELPER in slot 0, so the clear should do the same.

For tests, one sends three requests and checks IsCanSendStepsRequest is false. It then moves the saved StepsRequest two days back, runs Init, sends one more request and expects the check to be true. That is where the old count would have hit 4 and locked again. How IsCanSendStepsRequest compares the stored time probably still needs a look. The second test clears the helpers and checks that GetFirendHelper(0) returns MERMAID_HELPER.